Saving several rights in one call to saveUserRights or saveRoleRights assigns them incorrectly. The rights ids and action ids arrive as comma-separated lists meant to be paired position by position. Instead, each action is stored against the entire rights string. As a result, a user or role given "Orders/Add" and "Returns/Edit" does not end up with those two pairs. Saving multiple rights at once should store exactly the pairs that were sent.

Today both saveRoleRights and saveUserRights split ActionIds on commas and call the procedure once per action id. On every call they set the rights parameter to the unchanged rightsIds string. That works only when a single right is paired with one or more actions. With "right1,right2" the procedure receives the literal comma-joined string as the right id, so the intended pairs are never written. I'll also split rightsIds. When it yields more than one entry, I'll pass rights[i] alongside strRightsIds[i]. Otherwise I'll keep passing rightsIds whole, so the single-right case keeps applying one right to every action, as it does now. I'll treat the lists as positional pairs rather than building a cross product, because that matches how callers supply matching lists. If the rights list has more than one entry but fewer entries than the actions list, rights[i] will run out of range. The existing catch probably reports that through appResultSet, but it deserves a look. The comment about the whole rightsIds string being passed on every call needs updating too.

The test should add a second right, "Returns". For a user, it should save Orders+add and Returns+edit together and assert that FetchAllRights returns exactly "Orders/Add" and "Returns/Edit". For the role path it should do the reverse pairing, so that a swapped mapping would fail. The existing single-right assertions stay, and they keep the old behaviour pinned.